In the turtle game (game 10), coins never appear in the free side lanes. A free lane adds position 0, so only the centre and the half positions are candidates. Coins should also be able to appear where a free lane actually is, so a turtle weaving between the fish rows can collect them.

Right now, when the generator picks coin positions, each lane whose v_Fish_Line component is 0 adds its own component to f_coins_line. That value is always 0, so every free lane contributes the same centre position. The comment already admits that the entries are local x positions, not lane indexes. On top of these, z/2 and x/2 are added. The result is that a free left or right lane never puts its own x into the list.

The lane positions already exist in m_Offset. The layout sets it to (-0.5, 0, 0.5) for the three lanes. So each free lane should add its matching m_Offset component. I prefer this to turning lane indexes into positions somewhere else, because the values stay local x positions like the two half entries that follow.

The half entries stay as they are. The comment needs updating to match. Coin placement downstream still reads the list as x positions, so nothing else there should need to change.

A test should drive the turtle through a replay, moving between the left and middle lanes. It should check that exactly one coin is taken, that the coin pays into the shop, and that the record and distance values come out as expected.